The "Шрифт" item in a shape's context menu needs a working font dialog, and the project does not have one yet. Right-clicking a shape and choosing it should open a window that lists the system's font families in sorted order. The family the shape uses now should be selected and scrolled into view. A sample text should preview the chosen family at the shape's current size, style and weight, and OK should confirm the choice. Family names should appear in the user's UI language where the font provides one, so the list reads naturally on non-English systems.

The file already has FontFamilyListItem, which wraps a FontFamily. It is probably comparable, and it probably has a static GetDisplayName that turns a family into a readable name. Nothing in the file picks a name out of a family's language-keyed name dictionary, and there is no window class for the dialog. Setting the shape's ContentControl creates a Font object and puts the "Шрифт" item on its context menu, but that action probably has nothing to open, or fails to build, until the window exists.

I plan a partial Window backed by XAML. The constructor wraps every entry of Fonts.SystemFontFamilies, sorts the list and binds it to the list box. SetPropertiesFromObject reads TextElement's FontSize, FontStyle, FontWeight and FontFamily from any DependencyObject and copies the first three onto the preview. It then selects the matching list entry. I match by display-name string rather than by FontFamily identity, because the family read from the object is a different instance from the system family, and comparing Source strings gives composite names that do not line up with the list. If no entry matches, nothing is selected. If two entries share a name, the last one wins. SelectionChanged copies the chosen family onto the preview, and OK sets DialogResult to true. Closing the window any other way leaves DialogResult unset, which ShowDialog reports as false.

For display names I add a small internal helper. It tries the current UI culture's IETF tag first, then en-us, then the first entry in the dictionary, and returns an empty string if the dictionary is empty. That order keeps Cyrillic names for a Russian UI while still giving every family some label. I still need to check that FontFamilyListItem.GetDisplayName actually routes through this helper, and that its ToString returns the same string, because the selection match compares the two.

The XAML must name fontFamilyList and previewTextBlock, or the partial class will not compile, and must wire fontFamilyList_SelectionChanged and OkButton_Click, or they will never run. The Font handler probably still needs a look to confirm it sets PreviewSampleText, calls SetPropertiesFromObject on the shape's text holder and applies the selected family when OK is pressed. Tests should pin down the helper's fallback order: UI culture first, en-us second, any entry third and empty last. They should also check that the list comes out sorted and that a family set on an object ends up selected. Because the helper is internal, tests may have to go through FontFamilyListItem instead.